The guild screens have no automated tests beyond creating a guild and setting its notice. Guild missions, the guild shop and the guild boss war all go untested, so a regression in donation counts, shop prices and refreshes, or the boss ranking would go unnoticed. I want UI tests for each. A donation should spend gold and add guild money and contribution. Buying in the shop should spend guild money, and a paid refresh should restore the purchase counts. Starting the boss war should give one attendance in the ranking. The tests should share one guild leader account and stay reliable when run one after another.

Today `leadGuild` enters town grown to the given level and opens the guild screen. If the role is already in a guild it returns at once, so the calling test can read panel labels before the info panel has drawn the guild. That was tolerable with one test per account. I now want several tests to reuse the same leader, so on that early return I will wait up to 5 s for `m_groupGuildDesc` to start with "名称: " plus the guild name. After that, assertions read the loaded guild and not an empty panel.

I am moving everything onto "guildlead2" / "Beta12", the notice test included, in place of "guildlead3" / "Gamma12". The notice test ends by disbanding, and that is fine. The next test to call `leadGuild` finds no guild and creates it again, growing the account and waiting for the 1000 diamonds as it already does. The notice test already closes UITownGuild at the end, so the next test does not start with the screen still open.

For missions (T46), I read the contribution, gold and guild money first, then switch to the mission tab and wait for the "公会捐献" row. I check its cost reads "[00bb00]x2000", then donate three times. After each donation the remaining count should read `left/3`, green while above zero and "[cc0000]" at zero. The rows may reorder once the count runs out, so I accept the count in either the first or the second row. At the end "地城冒险" is the first row, and the second `ItemGuildMission`, the spent donation, has its button disabled. Gold is down 6000, and guild money and `selfWholePresent` are each up 3. Clicking the dungeon row must load scene 40201 within 10 s, then the test leaves the fight.

For the shop (T47), guild money left over from earlier runs decides the first branch. The red "[ff0000]50" price in UIInputNum is only reachable when guild money is below 50, so I check it conditionally. Then the server gives 50 guild money, and I wait for the shop money label to end with the new total before buying. The buy should show a plain "50", add one 401001 gem to the bag and take 50 guild money off. The row's remaining label should read 4/5. Refreshing asks in a message box for 10 diamonds. After OK the label reads 5/5 again and vipMoney is 10 lower. To time this test's steps, I will probably append a numbered timestamp after each step to a scratch file. Those marks are only for diagnosis, and the assertions do not depend on them.

For the boss (T48), I check the open-times text and two reward tables. In the totals table, the third entry should read "20" and "150%". In the top table, the second entry should read "第2名" and "8000". Then the test starts the war and waits for `SceneMng.GuildBossSceneID`. After leaving, the client asks for the ranking at most every 5 s, so one read would be flaky. Inside a 10 s wait I toggle to the info tab and back to the boss tab until the first damage row names "[00aa00]guildlead2". Then I assert it is ranked "第1名" and that the total says one attendance, with four more needed.

The other test classes also move to shared accounts and steadier waits. That suits the approach here: one account per feature, with each test written to hold whatever state the previous run left behind.